The BLL user-management code no longer lines up with the shared enums it depends on. It refers to action types, directory action types, tag types, roles, search types, login results and messages by names that the common and directory libraries apparently no longer use. Examples are `AddUserPermissionToSystem`, `RemoveUserPermission`, `SearchById`, `TagsType.User` and `VdcRole.NonePermitted`. The BLL also imports an exceptions namespace that no longer fits. It needs to build against the current shared definitions again, with the same behaviour: creating users, tagging them, granting and removing permissions, and logging in.

This helper looks up a `DbUser` by id. If there is none, it fetches the directory user through `ADFactory` using `AdActionType.SearchById`. It throws `VdcBLLException(VdcBllErrors.ENTITY_NOT_FOUND)` when nothing comes back, and otherwise adds the user with `VdcRole.NonePermitted`. The default user tag is created and found by `TagsType.User`. The permission step runs `AddUserSelfPermissionToSystem` or `AddUserPermissionToSystem` depending on `useSelfPermission`, and cleanup calls `RemoveUserPermission` for each permission. These names seem to have drifted from the shared enums. Sibling commands have the same problem: login uses `AdActionType.Auth` and `LoginResult.SUCCESS`, and search uses `SearchType.Group` and `SearchType.DbUsers`. So the BLL probably no longer compiles.

I will point every reference at the current member names. Those are `GetAdUserByUserId`, `VdcRole.None`, `TagsType.AdElementTag`, `AddSelfPermission`/`AddPermission` and `RemovePermission`. In the other commands they include `AuthenticateUser`, `GetAdUserByUserName`, the `LoginResult` values, `DetachTagFromPermissions`, `USER_CANNOT_REMOVE_HIMSELF` and the renamed `SearchType` cases. I could add aliases in the shared enums to keep the old names alive, but that would leave two names for one value. It would also keep the BLL tied to vocabulary the rest of the system has dropped. Renaming at the call sites keeps a single source of truth.

The `using VdcCommon.VdcExceptions` import goes away, yet `VdcBLLException` is still thrown here. It presumably resolves from another namespace that is already imported. I still need to confirm that before I trust the build. The tag type matters in more than one place: `RemoveDefaultUserTag` and tag creation must use the same `TagsType` value. The remove-permission guard that blocks deleting a super user's tagged permission must use it too. If these disagree, default tags will not be found or guarded. The self-permission choice must keep the same polarity: self when `useSelfPermission` is true. The role and action ids, such as the fixed role GUIDs, stay as they are.

Further files change too, so I need to sweep the whole BLL for leftover old names rather than fixing only what I touch. A test should cover a few things. First, a user missing from the DB but present in the directory gets created with the "none" role and a default tag of the element-tag type. Second, `RemoveDefaultUserTag` deletes that same tag. Third, the correct add-permission action runs for each value of `useSelfPermission`. Fourth, the login paths still map outcomes to authenticated, password-expired and cannot-authenticate results.